When a user removes their mobile or home phone number and the server does not answer with success, the number still disappears from the in-memory profile. The profile refresh is sent, the view model is marked successful and the step closes anyway, so the app shows the number as removed when the server still has it. A failed removal should leave the stored number in place and not report success. Separately, the six-digit verification code check should accept only the plain digits 0 to 9.

Today StepRemoveCommandClicked clears the local field on _userProfile before the server call. Mobile uses its own remove call, and home blanks HomePhone and sends the whole shared profile. After the result switch it always sends the RefreshProfile message, sets Success and closes. Only an exception skips that tail, so a non-Success status still counts as a completed removal, and the profile keeps a blank it should not have.

I keep the clear-before-call order, since the home path needs the blanked field in the profile it sends. Before anything is cleared I read the current value with GetNumberFromProfile for the active PhoneType. After the switch I check result?.Status against SubmitResultStatus.Success, which also covers a null result. On anything else I put the number back through a small helper that writes MobilePhone or HomePhone by PhoneType, then return early so the refresh, the Success flag and the close do not run. Error display probably stays inside the switch branches, but I still need to confirm they show the user something. The exception path needs a look too. The saved value lives inside the try, so a catch cannot use it to restore the field.

In the code validation, \d in .NET regex matches any Unicode decimal digit. Six non-ASCII digits can pass both the length check and the pattern, so I narrow the pattern to [0-9]. Tests should pin down that a failed or null removal result leaves the number on the profile, sends no refresh and leaves Success false, for both phone types. They should check that a successful removal behaves as before, and that a code of six non-ASCII digits is rejected.